Initialize-TransitGatewayNatRule accepts parameters such as Action, SourceNetwork, TranslatedNetwork, ServiceEntry, Tags and FirewallMatch, but the rule it returns ignores them. Every caller gets a blank rule, and validation runs on that default object, not on what was asked for. So the cmdlet is useless for building NAT rules to pass to other commands, and it can quietly drop mandatory input such as Action. It should return a TransitGatewayNatRule that carries every value the caller supplied. Unspecified properties should keep their defaults, and validation should reflect the caller's input.

Today ProcessRecord writes the debug message, creates a fresh TransitGatewayNatRule and goes straight on to validation and output. Each parameter already has a private _XSpecified flag, probably set in its property setter, but nothing in ProcessRecord ever reads those flags. None of the bound values reach the object. The same gap exists in the sibling initializers for PolicyNatRule, PolicyVpcNatRule and TransitGateway, so I am fixing those in the same pass to keep the family consistent.

The fix is to copy each parameter onto the result, guarded by its Specified flag, just after construction and before validation. I want the guard rather than assigning everything unconditionally. Unconditional assignment would overwrite the model's defaults with the parameter type's default values, such as null, false or 0, and a caller who leaves out Enabled or SequenceNumber would end up with a different object than one who never touched them. Guarding on the flag also keeps "explicitly passed null or false" distinct from "not passed". The properties to copy are Action, Description, Self, ServiceEntry, SourceNetwork, DisplayName, SequenceNumber, Children, Tags, Logging, Enabled, ResourceType, DestinationNetwork, Revision, Scope, TranslatedNetwork, Id and FirewallMatch. This rule type has ServiceEntry and Scope rather than Service or TranslatedPorts, so I will match each flag name to the model property carefully. Collections like Tags and Children are assigned by reference, which is acceptable for an initializer.

Validation now runs against caller input, so a caller who supplies bad values will start seeing InvalidArgument error records where they did not before. That is the intended behaviour. The cast to Resource that picks which Validate runs stays as it is. I will also drop the using directives this file does not need (BackingType, Model.Enum, Util, and the VimAutomation.Runtime namespaces). Before that, I need to confirm nothing else in the file still references those types.

Tests should check three things. First, each supplied parameter appears on the output with the same value. Second, an omitted parameter leaves the model default in place, and passing Enabled as false does set it to false. Third, an invalid supplied value produces a validation error record, while a valid fully populated call yields exactly one TransitGatewayNatRule.